Opening the error database or the login database never reports failure. If anything goes wrong during setup, such as a wrong key or a failed table creation, the exception is silently discarded. The caller then gets an object that may be unconnected or missing its tables. Worse, on a first run the failure leaves a half-created database file behind, so the next launch treats it as existing. Setup failures should reach the caller, and a failed first-time creation should leave no file behind.

Both constructors, ErrorDatabase and LoginDatabase, wrap their setup in a try block with an empty catch (Exception). The setup checks whether EncryptedPath exists, calls CreateIfNotExistAndConnect, and then presumably creates tables and fires newDatabaseCreated when the file was new. The comments note that connecting creates the file. So if something throws after connecting on a first run, an empty or partial file is left on disk. The next start sees DatabaseExist as true and probably skips table creation entirely. The summary comment on ErrorDatabase even documents this swallowing.

I'll rethrow instead of swallowing, and remove that comment since it would no longer be true. Before rethrowing, if this was a fresh database, I close Connection with a null-conditional and delete the file, so the next attempt starts clean. To make that possible, DatabaseExist has to be declared before the try. I default it to true so that a failure before the existence check, for example in Console.WriteLine, never deletes a file that was already there. I only clean up when the file didn't exist before; deleting an existing user database on a bad key would lose data.

Callers that relied on construction never throwing will need a look, since they now have to handle exceptions. A test should cover three cases. First, a forced failure on a fresh path rethrows and removes the file. Second, a failure against an existing file rethrows but keeps the file. Third, a normal first run still creates the file and fires newDatabaseCreated.